The `Resetting` property and the protected `Dispose(bool)` overload in the NPlayerApi class carry interop marshaling attributes, even though they are ordinary managed members that never cross a native boundary. The property getter and setter also route values through throwaway locals. This makes the code look like interop glue and harder to read. Clean it up so the behaviour stays exactly the same.

The `Resetting` property currently has `MarshalAs(UnmanagedType.U1)` on the setter's parameter and on the getter's return value, and `Dispose(bool disposing)` has the same attribute on its parameter. These attributes only matter when a value is marshaled to native code. This is a private property and a protected virtual method, so they probably never apply, but I still want to search for any P/Invoke or COM path that reaches `Dispose` before I drop them. They seem to be the only reason `System.Runtime.InteropServices` is imported, so once they go the using line can go too, provided nothing else in the file needs that namespace. The setter copies the value into `param_0` before calling `Interlocked.Exchange`, and the getter stores the `CompareExchange` result in `e0` and then sets `__retval` later. Those steps fold into direct expressions.

Behaviour has to stay the same. The setter still writes 1 or 0 atomically, and the getter still does an atomic read through `CompareExchange(ref resetting, 0, 0)` and compares the result with zero. I keep `GC.KeepAlive(this)` in both accessors and keep the existing comments. In the getter, the read still happens before `KeepAlive`. A test should set `Resetting` to true and then false from different threads and check that the getter reports each value.